In the additional context images workflow, the local variable for the Messoa camera's API object is named `messoaParameter`. That name wrongly suggests a plain parameter holder. It should be renamed so it clearly reads as the camera's API handle. Behaviour must not change.

In the Messoa branch of the camera setup, the code builds a MessoaC251A from the parsed IP address, port, credential and MessageManager.This. It stores the object in a local called messoaParameter, reads its Uri and Credentials to build ConnectionParameters with UDP RTP transport, and then passes the same object into MessoaExternalCamera together with a new RtspClient. The object does more than carry parameters: MessoaExternalCamera keeps it, probably to talk to the device later. So "parameter" misleads anyone reading the code.

I'll rename the local to cameraApi and update its three uses: the Uri read, the Credentials read and the constructor argument. It is a local in a single case block, so nothing outside this block refers to it. Nothing else needs to change, and behaviour stays the same, including the IPAddress.Parse failure for host names. No new test is needed; existing tests of this path should still pass as they are.